The symbol configuration wizard still sits in the old `_3S.ElreVia` namespace and imports the `_3S.ElreVia` core and device namespaces. The rest of the symbol configuration component is moving to `PELTELOR.ElreVia`. The wizard needs to follow, so that it builds against the renamed namespaces and tests can reference it consistently.

Right now `SymbolConfigObjectWizard` is declared in `_3S.ElreVia.SymbolConfigObject`. It pulls `_3S.ElreVia.Core.Objects`, `Core.OnlineHelp`, `Core.TargetSettings` and `DeviceObject` for its base interfaces and attributes, such as `ISymbolConfigWizardProperties`, `IWizardPageHasDefaultSize` and `AssociatedOnlineHelpTopic`. The sibling files in this component, including the settings handles, the code generator and the signature class, now declare `PELTELOR.ElreVia.SymbolConfigObject`. If the wizard keeps the old namespace, it drifts from the component and its imports point at namespaces that are being renamed. I only switch the `_3S` prefix to `PELTELOR` in the usings and in the namespace declaration.

I leave the online-help topic strings, the class shape and the behaviour untouched. The "elrevia.chm" and "core.symbolconfigobject…" paths are help file names, not namespaces. This is a partial class, so its other part probably needs the same namespace, or the two halves split into different types; I still need to check that. Any remaining `_3S.` references elsewhere in the project also still need a look. The test project already imports `PELTELOR.ElreVia.SymbolConfigObject`, so a successful build that resolves the wizard type is the main thing to check.